Image comments are removed by a separate, unconditional step, apart from the rule that already decides which personal text fields (Author, Copyright) are dropped. Comments should follow that same rule, and the code comment should say plainly that they are not written back.

Right now the attribute filter near the orientation handling drops exif:* and icc:* attributes, plus any attribute with no namespace prefix for which IsPersonal returns true. Its comment names Author and Copyright as the personal fields. Later, next to the iptc, 8bim and xmp profile removals, there is also a hard-coded RemoveAttribute("comment"). So the comment is handled in two places, and whether it is removed no longer depends on the personal-field rule. I want a single rule for that decision. I'm removing the hard-coded call and updating the filter comment so it lists comment with Author and Copyright, in the present tense, as something that is not written back.

This only works if IsPersonal matches "comment" (and ideally its case variants). That still needs a look, and if it doesn't match, it must be extended, or comments would start leaking through. I also need to check that the filter runs for every output format and for every frame that the later block touches, not just the path taken for PNG. A test should write an image that carries a comment plus author and copyright fields, run the stripper, and confirm all of them are gone in both PNG and at least one other format, including a multi-frame image.